The mobile exhibition-hall pages no longer build. They still reference the PDF renderer and QJ packages, which the project has dropped, and an image create-type value that no longer exists. Separately, placed images are not mirrored on the x axis as intended. Both need fixing.

This file still imports Paroxe.PDFRenderer, which it probably does not need anymore. The page-loading check compares GetQJImgType(model) with QJIMageCreateType.NULL. The comment says that value means "matches none of the three branches", and another page's switch uses ByDefault for that same case when it loads Show2DNonePage. So I switch this check to ByDefault, and a picture with no bindings should still open Show2DNonePage. I also drop the unused using.

The positioning bug is subtle. The code calls pos.SetX(-pos.x) and throws away the result. Vector3 is a struct, and the SetX I am relying on returns a modified copy, so pos keeps its original x and the mirroring never happens. Assigning the returned value fixes it. I chose the copy-returning form because an extension method cannot change a struct receiver unless it takes it by ref. A test should pin down two things: a model with positive position.x ends up at negative localPosition.x, and y and z stay the same.